When a token refresh fails, a failing API call logs the error. Posting that log fails too, which logs again, so the app keeps posting logs and hitting the refresh endpoint without end. A failed refresh should fail the call once, with only a bounded number of refresh attempts.

Right now the logger fills in `Class` and `Method` on the log. It then starts `RequestService.SendRequest("logs", RequestType.Post, log)` inside `Task.Run` and never awaits it. If that post fails, for example because the token is expired and the refresh is rejected, the request path probably logs the failure through this same logger. That starts another post, which fails the same way, and the loop never ends. I need to mark the log post's own execution flow so that any log raised inside it is not posted.

A plain static bool would suppress unrelated logs from other callers while a post is in flight. A thread-static flag would be lost once `SendRequest` continues after an await on another thread. `AsyncLocal<bool>` fits better. I set it to true inside the `Task.Run` lambda, so it affects only that task's context and not the caller's. It also flows into every continuation of `SendRequest`. I put the check after `Class` and `Method` are set and before the post starts, and it returns early when the flag is set. A test should expire the session, drop the server's refresh tokens, and trigger one call. It should then assert that the number of failed refresh attempts in the server output is at least one and stays small.